Several local variables in the table-tree code of the forms have vague or misleading names, which makes the loading and filtering logic harder to read than it needs to be. There is a dictionary called "concurrentTmp" next to several other temporary dictionaries. There is a list called "resultTmp". Loop variables are named "obj" even though each one is a table entry. A table data provider is called "databaseObjectHelper". These local variables should get names that say what they hold, so the code reads consistently. Behaviour must not change at all.

The code that loads the table list already uses descriptive names for its siblings: concurrentColorTmp, concurrentDisplayNameTmp and concurrentObjectTypeTmp. The dictionary that holds each database's table list is just concurrentTmp. Inside the per-database block, the result of GetTableList lands in resultTmp and is then added to that dictionary. The same dictionary is later checked for Count == 0 to decide whether every connection failed, and then copied and ordered by key to build sortedDictionary. A reader has to trace the TryAdd call to learn that concurrentTmp means "tables per database". I want to rename it to concurrentTableListTmp, which matches the naming pattern of its neighbours, and rename resultTmp to tableList.

In the two places that fill database nodes, each loop walks orderByDisplayName with a variable called obj. Each loop reads TableName, TableDisplayName, ObjectType and, in the first loop, IsHidden. These are table entries, so table is the honest name. The first loop also does the hidden-table check and the case-insensitive substring filter on name and display name. Those conditions have to stay exactly as they are, just with the new identifier. The second loop only calls AddTableNode.

In the temporal-table code, the provider returned by ProviderInstanceCreator.CreateTableDataProvider is stored in databaseObjectHelper. It is typed ITableDataProvider and used to call GetHiddenTemporalColumnsFor and Dispose. Elsewhere in the form the same kind of object is called tableDataProvider, so I will use that name here too. That variable lives in its own method scope, so it should not clash with the tableDataProvider used in the loading code. I still need to confirm there is no other local or field of that name visible in that method, because a collision there would either fail to compile or quietly shadow a field.

I considered going further: pulling the concurrent dictionaries into a small result type, or disposing providers through using blocks. Both would change structure and error-handling paths, which goes beyond what is asked. This is meant to be a pure rename with no risk to behaviour, so I am keeping it to local identifiers. Calls, conditions and ordering stay as they are.

For edge cases, a rename only breaks things if I miss an occurrence or collide with an existing name. So I need to catch every use of concurrentTmp: the declaration, the TryAdd, the Count check in the exception branch, and the ToDictionary call. I also need to check that table is not already a local name in either loop's enclosing scope. C# would reject a conflicting declaration, so the compiler is my main safety net. None of these are public members, so nothing outside this file should reference them. A quick search would still confirm that before I finish.

Testing is about proving nothing changed. The tree should load the same databases in key order, and the "Unable to connect" message should still appear only when no database returned a table list. Hidden tables should still be skipped unless ShowHiddenTables is on. The filter should still match case-insensitively on either the source name or the display name. For a temporal table, the hidden-column lookup should still produce the same two-column check. If there are existing tests around tree building or filtering, they should pass unchanged.